The cosinor view's statistics table should report the 24-hour acrophase as the clock time at which the fitted curve actually peaks. For a curve that peaks three hours after the session start, the table should show that time, so users can trust the acrophase they read.

The existing test already pins the fit itself: amplitude 15, and an acrophase offset `xc` of 175 to 185 minutes from the start. What nothing checks is how `CosinorGraph` turns that offset into the text in its stats table. That path probably differs from the fit, for example by leaving the offset unconverted, using another phase convention, or dropping the start time. I still need to read the view's table-filling code to find the exact cause and make it agree with the fit.

I'll extend the same test rather than write a new fixture, because the same readings give a known answer. I'll build a `CosinorGraph`, assign the session, and read the private `tableStats` field through reflection, since there is no public accessor. Then I'll parse the "P24" cell of row 0 as a `TimeSpan` and require 13:00 ± 5 minutes, which matches the fit's tolerance. Phases near midnight could wrap when formatted, so the conversion should probably normalise into one day.